The loop that packs each bankData sample into two bytes for btSend uses the opaque names val1 and val2. That makes it hard to see which variable is the high byte and which is the low byte. The names should say what each holds, and the transmitted bytes must stay exactly the same.

Right now the loop masks mm.bankData[phase,j] with 0x1fff and shifts it right by 8 into val1. It masks the sample with 0xff into val2. If the sample is negative it ORs 0x20 into val1, then writes val1 and then val2 into btSend. The comment at the top of the loop body already explains the result in terms of a high byte and a low byte, with 300 going out as 0x01,0x2C and -1 as 0x3F,0xFF. The variable names don't match that wording. I'll rename them to highByte and lowByte, in line with the descriptive renames going on in other files. I'm leaving the arithmetic, the casts and the write order alone, because the encoding has to stay the same.

This is a pure rename, so nothing else needs to change. To guard against a slip, a test should check the bytes produced for sample values like 300, -1 and 0. The expected output is the pairs given in the comment, which are 0x01,0x2C for 300 and 0x3F,0xFF for -1.